When a player watches a rewarded video to the end, the close that follows the reward is handled as if the video had been closed without one, so the game can react twice or wrongly after a reward. A close after a reward should be ignored, while a close without a reward should still be reported.

Today both AdMobOnAdRewarded and AdMobOnAdClosed set status to RewardAdStatus.Closed, and the reward handler also stores the Reward in reward. The SDK fires the reward callback and then the close callback. Whatever consumes status probably handles the first Closed, uses the reward and resets things. The later close event then sets Closed again with no reward, so it reads as a plain close. Checking reward for null in the close handler would be fragile, because reward is probably cleared once it is used. Ignoring close events altogether would lose the case where the player quits early.

So I add a rewarded flag. The reward callback sets it, AdMobOnAdOpening clears it along with setting Opened, and AdMobOnAdClosed only sets Closed when the flag is false. Because the flag is cleared only when the next video opens, every close that follows a reward is ignored. If close ever arrived before reward, the reward callback still sets Closed itself, so nothing is lost. A test should check that reward followed by close gives exactly one rewarded close, that a close with no reward still gives Closed, and that a later unrewarded video is not suppressed by a reward left over from an earlier one.